The private struct that holds each parsed row while the tuning XML tree is being rebuilt is named ZZZ. That name says nothing about what the struct holds, which makes the two-pass node-building code hard to read and maintain. Give the struct a descriptive name that fits its role. Behaviour must not change.

In the namespace SolneNia.Data.IO.Tuning, a private struct called ZZZ carries three properties: node, attr_offset and child_offset. The tree-building method walks table_datas[1].rows in a first pass and fills a dictionary keyed by row offset with these values. Each node is an XStreamingElement if the offset is at or past first_element, and an XText otherwise. A second pass then links children by offset, so row order does not matter. ZZZ is an unclear name that hides this role. Every row in that table is stored in the struct, text and element alike, but I'll call it ElementRow because it describes a row of the element table.

Since the struct is private, the rename stays inside this type. The usages I need to update are the struct declaration, the dictionary's generic argument, and the object initializer in data.Add. Any later reads from data probably use var or property access, but I still need to search the file for any other spelled-out ZZZ. Behaviour stays the same, so existing tests that parse a tuning file should pass unchanged. If such a test exists, it already pins down the output.